In the PVT app, the export-test and import-results buttons never appear alongside Run Locally and View Results. The export/import callbacks also do not update them. Users need both buttons visible once the actions area shows. Their enabled state should track the export and import options the test reports.

Right now the block that reveals the action area sets buttonRunLocally and buttonViewResults to visible and shows ActionsMenu, but it leaves buttonExportTest and buttonImportResults alone. In the UI callback switch, DisableExport, DisableImportExport and EnableExport only collapse buttonSaveResults. EnableImport already sets buttonImportResults.IsEnabled to true. So export has no way to be switched on or off, and the disable-both case never disables import.

I'll make both buttons visible in the same place the other action buttons become visible. In the callback I'll drive IsEnabled instead of Visibility: DisableExport turns export off, EnableExport turns it on, and DisableImportExport turns off both. Keeping them visible but greyed keeps the layout steady, matching how import is already handled. A test should pin down each option's resulting IsEnabled state. It should also check that enable and disable sequences leave the buttons consistent. I should look at whether these buttons start enabled or disabled in the markup before any callback arrives.